Link blocks in a PLC program are validated too loosely. Two link-from blocks can share the same name and the check still passes, which leaves it unclear which source feeds the matching link-to blocks. Also, a link-from whose point has no consumer is silently dropped when links are resolved. Each link name should have exactly one source, and such inconsistent wiring should fail validation instead of being quietly accepted.

Right now CheckLinkBlocksConnected walks linkFromBlocks and rejects a block only when its first property, read as a StringPropertyInstantiation, has an empty value. Nothing stops two link-from blocks from carrying the same name. When links are resolved, RemoveConnectionPoint takes out the net driven by a point and merges its sinks and drawn nets into every net that lists the point as a sink. With two sources of one name, the result depends on which one happens to be merged. The fix in the check is a count of link-from blocks with the same name: more than one means failure. The quadratic cost doesn't matter at these sizes. I'll also change the doc comment from "at least one" to "exactly one" link-from.

In RemoveConnectionPoint, after the driven net is found and taken out of netList, no net may list the point as a sink. Then the loop merges into nothing and the net is lost. I'll put the net back and return early, so the check in Create fails rather than passing over a dangling source. I'll note that in the summary. Tests should cover duplicate link-from names being rejected, one link-from feeding several link-to blocks still passing, empty names still failing, and an unconsumed link-from making Create fail.